Copying a PostgreSQL database into another PostgreSQL database does not carry over tables that use smallint columns properly. Such a table, including one with a smallint primary key, should arrive in the target with its column names and values unchanged, like other column types.

The migration path hands the source schema and rows from one provider to the other. It probably recognises the common PostgreSQL column types but not smallint (int2). As a result, it either cannot create the matching column in the target or cannot move the Int16 value that the reader returns. I still need to look at where the source provider describes column types and where the target turns them into DDL and parameters. The fix belongs in that mapping. Widening smallint to integer on the target would be tempting, but it would quietly change the schema, so I want smallint to stay smallint.

The edge cases are a smallint primary key, where the key definition must survive too, and Int16 values that other code may assume are Int32 or Int64. The test in MigrationTests builds Cl_Sm_log with a smallint primary key and a text column, inserts 5 and 'key', and copies with CopyAsync. It then asserts that ReadAll on the target gives exactly "entityid=5|sourcekey=key" under the lower-cased table name cl_sm_log, since PostgreSQL folds unquoted identifiers.